The repositories set HTTP status codes on ResponseType as bare integers such as 200, 404, 409 and 500. This is hard to read and easy to mistype. Status codes should use the framework's named constants everywhere, with every returned code value left unchanged.

In the admin dashboard repository, the method that wraps GetDashboardStats returns a ResponseType with StatusCode 200 and "Data found." on success. On an exception it returns 500, with the exception message as the title. The search case, admin role and auth repositories hard-code the same numbers, plus 404 and 409. A typo like 40 instead of 404 would compile without complaint. I'll swap each literal for its counterpart in Microsoft.AspNetCore.Http.StatusCodes, for example Status200OK and Status500InternalServerError, and add the using directive to each file. These are int constants, so the values are the same and callers that compare StatusCode see no difference.

I'd rather use the existing framework constants than a homemade enum or static class. They already exist, their names are well known, and ResponseType.StatusCode can stay an int. The data layer project probably needs a framework reference that exposes StatusCodes, so I'll check the project file. Titles and Data payloads stay as they are. A test only needs to confirm that success still yields 200 and a thrown exception still yields 500 with its message as the title.